Uploaded payloads lose every character outside ASCII: accented letters, non-Latin scripts and symbols all arrive as '?'. The upload should keep the text exactly as written, so that non-English content or names are not silently corrupted on the receiving side.

Right now, when `_icpClient` is present, the payload string is turned into bytes with `Encoding.ASCII.GetBytes`, so any character outside ASCII becomes '?'. The comment already states this behaviour. The byte count is then passed as both the total size and the chunk size, so the data goes up in one piece. The fix is to encode with UTF-8. It keeps every character, and it leaves pure-ASCII payloads byte-for-byte the same. Latin1 or UTF-16 would either still lose characters or change the bytes sent for existing ASCII data.

One edge case matters. With UTF-8, the byte count is larger than the string length whenever the text has non-ASCII characters. Any size passed along must therefore come from `payloadBytes.Length` and not from `payload.Length`. I still need to check the size arguments further down, and also whether the receiver assumes ASCII or UTF-8. I also need to update the comment to match. A test should upload a payload with multi-byte characters and confirm the bytes round-trip and the reported sizes equal the encoded length.